When the weapons scene is loaded a second time, the shared registry of weapon assigners under key "0" still lists the assigners from the first load, which are now destroyed. Lookups then go through dead objects. After a reload, the registry should hold only the assigners of the current scene, in their original order.

Each JEWeaponAssign puts itself into a list in the static weaponAssigners dictionary and keeps that list as localAssignRef. Nothing takes it out again when its scene unloads. So every LoadLevel of the same scene stacks a new set of assigners on top of the destroyed ones, and the list for "0" keeps growing. I'll have each assigner remove itself from localAssignRef in OnDestroy. The object that registered is then the one that unregisters, so I don't need to clear the whole dictionary on level load. Clearing on load would depend on ordering relative to the new scene's Awake calls. I still need to check that localAssignRef is always set before OnDestroy can run. If an object can be destroyed before it registers, the Remove would hit a null list.

The test clears the static dictionary first, because static state otherwise leaks between tests. It sets up a level with a Hunter assigner and an OldGun assigner and loads it twice, stepping the host each time. It then asserts that the "0" list is exactly those two assigners from the last load, in order. That check catches stale entries from the first load and also catches duplicates.